The public order status for a module is worked out from the stored order state, but the mapping still uses an older set of state names (New, WaitForServer, ProgramLoops, Forced and so on). These no longer match the State_ values that orders carry, so the mapping is out of step with the data and will stop building once the old names are gone. The public status (creating, created, running, success, deleted, obsolete, error) should come from the current order states, so clients see the right status for every order.

The constructor casts the order group to OrderTypesEnum by number and then switches on orderState to pick an OrderStatusEnum value. Every case label uses names such as New, WaitForContactLost, Completing, Acknowledged, Aborted, ProgramLoops, FinishedOK, DeliveredAckError, Confirmed, Deleted and Forced. These are probably from an older enum. They are not the State_ members used elsewhere, where the order queries already filter on State_Executing, State_WaitForCondition, State_Finished, State_Error and the like. The MEKM3 OrderStates enum is also dropping its old alias names, so this switch has to move to the State_ members.

I keep the switch and its public buckets and map each real state into them. I don't add a translation layer, because the other order code works with the State_ values directly. State_Creating and State_Modifying become creating. All waiting and virtualize states, and the transfer states other than State_Transfering, become created: WaitForTransfer, FileTransfered, MailTransfered, WaitForManExecuton, WaitForAutoExecution, WaitForDependingOrder, WaitForCondition and the three Virtualize states. State_Transfering and State_Executing become running. State_Executed, ExecutedAndSentBack, ExecutedAndSaved and Finished become success. State_Deleted becomes deleted and State_Obsolete becomes obsolete. State_Error and State_Timeout are deliberately left unlisted so they fall through to error, and I reword the comment to say this. The old notes about Aborted and DeliveredAckError no longer apply.

The order-type cast by number still depends on OrderGroupTypes lining up with OrderTypesEnum 1 to 3, and I leave it alone. A test should build an order for each OrderStates member and check the resulting status. It matters most for the edge members: Modifying should give creating, Transfering running, ExecutedAndSaved success, and Error and Timeout error. That way a new enum member that is not mapped shows up as error instead of passing unnoticed.